Several screens (order entry, the IOI form, watch groups, option-based order entry and square-off) need scrip lookups that the scrip store cannot answer today. It lacks a way to get a symbol's distinct expiries, the exchanges that carry options, an option or future contract for a symbol, a scrip from an "exchange:token" text, filtered lists of a symbol's contracts, and a position's underlying for square-off. Callers need these answered consistently from the loaded scrips. A missing store, symbol or contract should give an empty list or null, never an exception.

The store already has the basic lookups: GetBySymbol for an exchange and symbol, GetByTokenKeyOrDynamic for an "exchange|token" key, GetOrAddDynamic for registering a scrip that is not loaded, and the ScripsByToken dictionary of every loaded MarketWatchItem. It has nothing that works at the contract level (expiry, strike, option type) or that answers questions across all exchanges. Each caller would otherwise have to rebuild the same loops, and probably each would handle nulls differently.

When the exchange and symbol are known, I build on GetBySymbol. That keeps the scan to one symbol's contracts instead of the whole ScripsByToken map. GetBySymbol may return null, so every such helper falls back to an empty list. Two questions are not tied to one exchange and one symbol: which exchanges have options at all, and whether a plain scrip has options on its symbol. For these I walk ScripsByToken.Values and return early when the dictionary is null. The list-returning helpers for expiries and exchanges give List<object>. That is probably what the combo boxes bind to, so they can take the list directly.

The edge cases need care. Expiries skip null or empty values and duplicates. They keep the order the store returns, so "nearest first" is only true if the store's order already is. I do not sort, so this needs a look. For the option of a scrip, I keep the first option on the symbol. I replace it only when both expiry dates parse and the new one is earlier, so an unparsable date never throws. The match is on SymbolName only, not the exchange. A future is the contract with the given expiry and a StrikePrice of exactly 0.

A token specifier is split on ':' or '|' and must give exactly two parts; anything else returns null. The parts are rejoined with '|' for the key lookup. If the key is unknown, the scrip is registered dynamically. For the underlying, an empty option type returns null before any lookup. Otherwise it is the UndScrip of the scrip found by key, null-propagated.

GetMWS gets two overloads. The first one takes an index's token list. It returns a copy of the whole list when either index flag is set, and otherwise only the entries whose SymbolName matches. The second one filters a symbol's contracts by instrument, option type, strike and expiry. A null filter matches anything. Symbol falls back to symName when null. The strike is parsed once with UFT_Convertor.GetDoubleValue and compared exactly to StrikePrice, which relies on both coming from the same source. The file needs System.Linq for FirstOrDefault, Where and ToList if it does not already import it. I also need to check that the calling screens use these signatures exactly.

Tests should cover these points:
- Expiries are deduplicated, empty ones are dropped, and an unknown symbol gives an empty list.
- The future lookup ignores optioned contracts with a nonzero strike.
- Both "EX:123" and "EX|123" resolve to the same scrip, while "EX" and "EX:1:2" give null.
- The filtered list with all filters null returns every contract of the symbol, and each single filter narrows it correctly.
- The option lookup picks the earlier parsable expiry.
- The underlying lookup returns null for an empty option type.
- Every helper survives a null ScripsByToken.